The analytics dimension dictionary spells out several custom-dimension keys as bare "cdNN" string literals. That makes it hard to tell what each slot means, and a typo can silently send data to the wrong dimension. These keys should use the project's named definitions so their meaning is clear and consistent.

Right now the dictionary builds its custom dimensions from raw strings. "cd70" carries the anonymous dedicated IP flag, "cd75" the OS name, "cd86" the time zone, "cd89" the device region, "cd76" and "cd77" the device manufacturer and model, and "cd90" the web content blocker flag. The string alone tells you nothing about what it means, and a mistyped number would compile without complaint. I'm moving these seven entries to the named constants on CustomDimensionKey: AnonymousDedicatedIp, OsName, TimeZone, DeviceRegion, DeviceManufacturer, DeviceModel and WebContentBlocker. That keeps the keys defined in one place.

Before switching, I need to confirm that each constant holds exactly the literal it replaces. If the constants are probably defined elsewhere, one mismatch would shift a dimension in reporting. Values and BoolToNumString conversions stay as they are. So does the null/empty dropping that happens further down. I'm leaving other literals such as cd69, cd79 and cd11 alone for now. A test should assert that the built dictionary still produces the same key strings, for example "cd70" and "cd90", for given inputs.